Blockages in the test scene aren't hooked up. The game never exposes or sets up its blockage manager, and the off-screen arrow indicators start out visible. Blockages should spawn, persist across a restart, get pointed at by the right arrow, and be destroyable by tapping.

Right now the scene builder looks up the BlockageManager under Managers only to assign its blockagePanel, then throws the reference away. GameManager's blockageManager field stays unset, so anything in GameManager that goes through it, such as setup after the delayed coroutine or saving blockages on quit and pause, would hit a null reference in tests. I'll store the looked-up component on game.blockageManager and then set its panel through that field. That way the scene holds one instance, and I don't need a second lookup.

The indicator arrows are created as GameObjects with an Image component, and they are active by default. A test that expects only the down arrow to be on would then see both. I'll deactivate both right after creating them and let IndicatorsManager turn the right one on. The test should cover a blockage appearing inside the level edges and keeping its saved position after a restart. It should also check that the down arrow is on and the up arrow off when the blockage is below the camera, and that tapping it destroys it.